Code that reads and writes saved game data reaches the shared store in several inconsistent ways. This story logic uses an accessor and method names that are unreadable and say nothing about what they do, while other systems use yet different names for the same operations. The story code should use one clear, common set of operations for checking, deleting and saving keys, with progress and seen-story behaviour unchanged.

Today StoryGeneralLogic gets the store through `luc()` and calls three methods with unclear names. From context, one is called for each entry of `savedKeys` in the reset loop, another is called once after that loop and again after a seen story is recorded, and the third guards both reads of "SeenStoryExtIds". So they act as delete-key, save and has-key. The store is being consolidated into one `GameDataStore` with `GetInstance()`, `HasKey`, `DeleteKey` and `Save`. Other callers that use `AutoSave`, `ForceSave`, `HasObject`, `HasKeyInMemory` or the lowercase `instance` API are moving to the same names. I'm mapping each call here one-for-one rather than adding a story-specific wrapper, so all callers share a single vocabulary and no second layer of names appears.

There is one thing to check. `HasKey` looks in the store's in-memory int and string dictionaries, which `Load` fills from the saved key list. The seen-story array itself is still read and written through `PlayerPrefsX`. I need to confirm that an int array written that way is recorded where `HasKey` can find it, both in the same session and after a reload. If it isn't, `HasSeenStory` would always return false. A test should record a story as seen, then assert `HasSeenStory` returns true before and after reloading the store. It should also assert that the reset loop leaves none of `savedKeys` present.